The generated C# proxy wrappers, including the search progress and state listeners, the multi-target search proxy and the status light proxy, reach their P/Invoke entry points and pending-exception state through a fully qualified `global::Calibration.NativeBindings` path. That pins every wrapper to one fixed root namespace for the bindings class. The wrappers should instead find the bindings class through ordinary name lookup, so they still build if that class lives elsewhere, for example next to the wrappers. Native calls, ownership and error behaviour must stay exactly as they are.

Today every native call in these proxies is spelled `global::Calibration.NativeBindings.Something`. That covers the constructors, `Dispose` deleting the native object, the virtual forwarding methods, `SwigDirectorConnect` and the SWIGUpcast calls passed to base constructors. The same applies to the `ExceptionState.HasPendingException` / `TakePendingException` check after each call. The `global::` prefix forces lookup from the root namespace, so these files compile only while the class sits exactly at `Calibration.NativeBindings`. I want the bindings class to be found the way any other type is: through the enclosing namespace, such as `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper`, or through the file's using directives. So I reduce every reference to plain `NativeBindings`, and the nested `ExceptionState` is reached through it as before.

I prefer this over rewriting the prefix to some other `global::` path. That would only move the hard-coding somewhere else. A per-file using alias would add noise to generated code. The risk with an unqualified name is resolution. If two `NativeBindings` types are visible through enclosing namespaces or usings, the name could bind to the wrong class or become ambiguous. If none is visible, it won't resolve at all. I still need to check where the bindings class ends up and which usings each wrapper carries.

Nothing else should change. Call order, the pending-exception check after each call, clearing `swigCMemOwn` before delete and the delete-before-disconnect order in the listeners all stay put. Every proxy file needs the same edit so none of them keeps the old path. I should also check the generator template so that regenerating doesn't bring the qualified form back. A test should show the wrapper assembly builds, and that constructing and disposing a listener still works. It should also show that a native error raised during a call still surfaces as an exception from that same call.